The scripted playthrough stops soon after the giant smashes the house and only logs the giant's state. The end of a level is never exercised. That leaves the result screen, score posting to the leaderboard, saving the last score, and restarting all unchecked. The script should play through to the level's end and cover them.

Right now the scenario attacks the House, plays the units, runs four seconds and logs the giant. The script ends there, so none of the end-of-game flow is covered. The scene now has a third segment, the LevelEnd trigger farther along, two spikes, and a ResultScreen wired in. The script can therefore carry on past the house. It has the giant attack Spike1 and Spike2, then waits until ScreenManager.currentScreenType becomes Screens.Result. I use RunUntil with a 5-second cap instead of a fixed Run so the wait follows the actual arrival at the result screen and doesn't depend on guessed timing.

After that it runs three more seconds to let the score finish rolling. The changed print throttling should keep that from flooding the log. Then it clicks "Post Score" and logs PlayerPrefs lastScore along with the count of GooglePlaySingleton's submittedScores. It then clicks "Restart" and, a second later, logs GameState.GameOver and the giant's health. GiantHealth.instance may be null after the reload, so that case prints "-". The test should pin down that the result screen is reached, the score is saved and submitted, and a restart resets the game-over state.